The repositories reach the shared database context through a field named gj, a cryptic name that tells a reader nothing. It should read plainly as the database context in every repository, including the Etiquettes one. Behaviour must not change.

Today the Etiquettes repository does all its work through gj. GetAll returns the whole set, GetById returns the first match on EtiId or null, and Insert adds the entity and calls SaveChanges straight away. The other repositories use the same field in the same way, some writing this.gj and some plain gj. The name is probably declared on BaseRepository, so the rename has to start there. I would call it db, which is short and is an obvious name for a database context. Every repository that uses it then has to change in the same step, or the build breaks. Before I finish I still need to check BaseRepository itself and any other subclasses.

This is a rename and nothing more. Every query, every null-returning FirstOrDefault and every immediate SaveChanges stays exactly as it is. The comment on Insert, which warns that other pending changes on the shared context are saved along with the insert, also still holds. I could wrap the context in a property instead, but that is a bigger change than this task needs. A successful compile is the main check. The existing repository tests should still pass, with GetById returning null for an unknown id and Insert saving at once.